Tests that need to watch the loading screen, such as J1 and J25, currently call Scenes.Register and Engine.Start themselves. They skip the test harness setup that gives each run a fresh save folder and a cleared log, so state can leak between tests. They need a way to bring up scene_loading with that same clean setup, without being forced to run on until the menu appears.

Right now World.Start does everything in one go. It registers the scenes, gives SaveFolder a temp "aft-tests-" path if it has none yet, and deletes that folder if it exists. It then clears Logs, invokes the before callback, and starts scene_loading. Finally it runs 3.5 seconds and asserts that LevelManager exists. Tests that want to step through the loading frames can't use it, because the run-and-assert at the end skips past what they need to see. So they copy only the first two calls and lose the save folder and log reset.

I'll split Start at the Engine.Start call. Everything up to and including starting scene_loading moves into a public Load that takes the same optional before callback. Start then calls Load(before), runs 3.5 seconds and asserts LevelManager as it does today, so existing callers keep the same behaviour. Adding a flag to Start would work too, but a separate entry point reads more clearly at the call site.

J1 and J25 should switch to Load(). J1's loop should still see the LevelManager appear within its frame limit. J25's Frames(10) wobble check should still see the loading plane.